Cloning this generated certificate model does not give a fully independent copy. The market and portal id lists in the clone hold the very same id nodes as the source, so editing or reparenting an id on one side can affect the other. The clone should own its own id entries, as it already does for the other collections it copies item by item.

Right now the clone method builds a fresh NodeBase<Int64ValueNode> for MarketsIds and for PortalsIds when the source has child nodes. It then adds each source Int64ValueNode to it directly. The comment above these loops says outright that the source and the clone share the id node instances. The collections above, such as CertificateIssuers, wrap valueItem.Value.Clone(markAsNew) in a new node. So the ids are the only part of the clone that stays tied to the original. Adding the same node to a second parent may also disturb its parent link or ownership state, but that depends on how AddChildNode works and still needs a look.

The fix is to add a new Int64ValueNode carrying valueItem.Value in both loops, and to rewrite the comment so it describes copying. An id is just an Int64, so copying the value is enough, and I don't need a Clone(markAsNew) path here. markAsNew does not reach the new id nodes, so I should check whether the node's default state counts as new. The HasValue and ChildNodesCount > 0 guards stay as they are, so empty lists still leave the clone's value unset. A test should clone a model with several market and portal ids, then check that the clone's nodes are different instances with equal values, and that changing a clone id leaves the source unchanged.